When a search returns no rows, the results list does not reliably show on screen why it is empty. What the screen ends up showing differs from what the list paints when it is simply refreshed, so the user may not see the "条件に合うデータはありません" message cleanly. The list should look the same after a search that empties it as after a fresh repaint. This matters because an empty list with no clear explanation looks like a broken search. The existing scrolling behaviour (thumb drag, wheel limits, no horizontal bar) must keep working.

Today ControlWithScrollBars hands the derived control its real VScrollBar and HScrollBar through VerticalScroll and HorizontalScroll. The derived list sets ranges, Value and Visible on them directly, in the middle of its own handlers. On Mono, hiding a bar that way paints the control at once. That happens before the handler has finished updating its state. So when a search empties the list and the bar hides, the paint that lands on screen probably reflects a half-updated state instead of the final "no data" picture. Windows does not paint at that point, which is why the two platforms differ.

I want the derived control to stop touching the live bars at all. VerticalScroll and HorizontalScroll become plain holders of Minimum, Maximum, SmallChange, LargeChange, Value and Visible. The wheel handler works on that holder, clamping Value to Maximum − LargeChange + 1 and Minimum as before. OnInvalidated then posts the copy to the real bars with BeginInvoke, so they change only after the current handler returns. I considered suspending layout, or guarding the paint with a flag. Those fight Mono's behaviour instead of avoiding it, and deferring matches what Windows already does.

That changes the public type of VerticalScroll, so every caller has to be looked at. The existing scroll test can no longer set bar.Value and call OnScroll on the returned object. It has to reach the real bar through the private vScrollBar to simulate a thumb drag, and read VerticalScroll as the new properties type for the wheel limit. Any other code in the list that casts these properties to ScrollBar or reads them still needs a look.

The tests should pin down two things. First, after the wheel stops at the last page and Application.DoEvents runs, the on-screen vScrollBar's Value equals the property Value. The private hScrollBar must also stay invisible, which proves the deferred copy actually happens. Second, a new test clears the form, picks a prefecture, and searches a free word that matches nothing. It asserts zero rows, then compares a screen capture of the list's client area before and after Refresh. Identical bytes show that what is on screen is what the list paints afresh.